Several core members of the brain view have unreadable names: the brain a view holds, that brain's selection state, and the call that activates a thought by id. Code that refreshes views after a setting change is therefore hard to follow. Readable names are wanted, with no change in behaviour.

This handler loops over every view from `DesktopMainWindow.GetBrainViews(Guid.Empty)` so that each picks up the new setting. For each view it reaches through the view's brain into its selection state and calls a reset-style method on a nested member. It then re-activates the brain's current active object by casting it to a thought type and passing its `Id`, `false` and `null`. Every hop uses an unreadable identifier, so it is hard to see that this simply refreshes each view. I am giving the three core members meaningful names: `Brain`, `Selection` and `ActivateThought`. I am keeping the call order, the arguments and the cast exactly as they are.

This is a rename across the project, not a local alias. Other callers also have to move to the new names, including the history-entry navigation, the forgotten and private toggles, and the link-sharing helper. `IsSuccess`, `FindThought`, `SetShowForgotten` and `SetHidePrivate` get readable names in the same pass. Inner members that are still unclear stay as they are for now. A test should confirm that refreshing all views still clears the selection's nested state and re-activates the same thought id without adding a history entry.